Body3DObjItem misbehaves in two cases. A body with no Renderer makes OnChangeMatEvent fail when a material change is broadcast. Its OnBody3DDragChanged listener is also left registered after the object is destroyed, so a later drag event reaches a dead object. Both cases should be handled cleanly.

Today OnChangeMatEvent calls GetComponent<Renderer>() and writes the shader whenever t.shader is non-null. It takes for granted that a Renderer is there, even though Awake already allows for a body without one when it reads the shader. So a renderer-less body throws on every material change. The fix is to return early when there is no Renderer. That covers the else branch too, which probably touches the renderer as well.

The drag listener is registered each time the toggle turns on. Only turning it off unregisters it. If the object is destroyed while the toggle is still on, the global TypeEventSystem keeps calling OnBody3DDragHandler on a destroyed component. Adding a manual OnDestroy unregister is an option, but chaining UnRegisterWhenGameObjectDestroyed(this) fits how other listeners in the project are registered. The off path keeps its explicit UnRegister. Repeated ons still stack registrations, and that probably needs a look. A test should destroy the part, step the engine, send OnBody3DDragChanged, and expect no error.